The interop bindings fail to build now that several game types, including ObjectId, UserNameBadge, AsyncContext and EmoteAsset, sit directly under the JalmeTro namespace and no longer under JalmeTro.VirtualWorld. The Entity wrapper still refers to ObjectId by its old fully qualified name, in both the returned Id value and the Id backing-field accessor. These references need to point at the types' current home so the assembly compiles again and Entity ids read and write correctly.

Entity has a method that unboxes the native result with il2cpp_object_unbox, after checking exceptions, and dereferences the pointer as global::JalmeTro.VirtualWorld.ObjectId to return a copy. The _Id_k__BackingField property reads and writes the struct in place, through a pointer computed from il2cpp_field_get_offset. Both use the old qualified name. ObjectId now lives in the JalmeTro namespace, so those casts no longer resolve. The fix is to requalify the three pointer casts as global::JalmeTro.ObjectId. I keep the global:: prefix that this file already uses, so nothing under Entity's own namespace can shadow the name. A using directive would also work, but it breaks the fully qualified style the rest of the file follows, and it could make references ambiguous if another ObjectId exists.

The layout and offsets stay as they are. Only the type's name moves, so the pointer dereference copies the same bytes, and the unbox path still hands back an independent copy. Other files need the same sweep for UserNameBadge, AsyncContext and EmoteAsset, inside generic arguments such as TaskAwaiter<T> too. Those files also have write-barrier calls whose target argument is now named targetAddress, and (void*) casts on parameter slots to fix. Any remaining JalmeTro.VirtualWorld references to moved types still need a look. A test should set Id on an Entity, read it back, and check that the value round-trips.